The end-of-round placings are wrong. Players with tied scores get different places, the next lower score can share a place with the scores above it, and a leader who scores zero distorts everything after. Tied players should share a place, and each distinct lower score should get the next place.

The loop over the sorted `playerScores` starts `currentPlace` at 1 and `equalScore` at 0. It assigns the place first and only afterwards compares `ps.Score` with `equalScore` to decide whether to increment. So whether a player's place advances depends on whether the previous player's score differed, not their own. Two tied leaders come out as 1 and 2. Depending on the scores before them, a lower score can land on the same place as the one above it. Because `equalScore` starts at 0, a first player who scored 0 does not advance the counter either.

I'll do the comparison before the switch and before `CurrentPlace` is set. I'll start `currentPlace` at 0 and `equalScore` at `int.MinValue`, so the first player always opens place 1. That keeps dense numbering (1,1,2), which fits the switch that branches on place. Skipping to 1,1,3 based on the index would need a different structure. A score of exactly `int.MinValue` is not realistic. Tests should cover scores 10,10,5 giving 1,1,2, a leader scoring 0, and all-distinct scores, assuming the sort puts the highest score first.